The public path constant for the licence update log (license-update-info.json) has a name that makes it read like a second settings file. It sits next to the real settings path, so code that watches and loads both looks as if it handles settings twice. The constant should get a name that says it is the update log's path. The file on disk and behaviour stay the same.

In this view, the constructor sets up two file watchers, and both call OnChangedConfigurationFiles. One watches CommonPaths.SettingsXml and the other watches CommonPaths.SettingsJsonOrXml. LoadSettings and the later reload path both read a LicenseUpdateLog from SettingsJsonOrXml. That constant actually resolves to license-update-info.json, and its own doc comment already has to explain the name ("Despite the name, only a .json file name is produced"). Seen beside SettingsXml, it invites the wrong idea that these are two forms of the settings file. Only the comment in LoadSettings and the LicenseUpdateLog loads into UpdateLog hint that this is the update log. The problem is purely the name, so I am renaming the constant in place. I keep the value, so existing files on disk are still found. I also keep the "JsonOrXml" suffix, because LicenseUpdateLog still picks XML or JSON by the file extension.

I am not leaving the old name as an alias. Two names for one path would bring the same confusion back. That means every user of the constant has to move together: the auto-updater service's load and save, the seat response code, the code that saves settings and then the log, and the tests that clean up, seed and read the log file. Any callers outside these projects would break at compile time, so that still needs a look. Behaviour should not change, so the existing tests should pass as before after the rename. The value to pin down is that the constant still points to license-update-info.json.